The event declarations in the CustomScale scale classes forward subscribe and unsubscribe to backing delegate fields whose names (te, tf, tg, tt, tv, ua and so on) say nothing about which event they serve. Reading or changing any place that raises an event means looking the field up to see which event it is. That makes errors easy, such as raising the speed event where the scale value event was meant. Each backing field should plainly say which public event it belongs to. Subscribers must see no difference in behaviour.

Every public event in these partial class files, such as EConnectionRealTime, EAlarmRealTime, ETankMeasuringComplete, EPCFormulaWriteComplete and the rest, has explicit add and remove accessors that pass straight to a private delegate field. The raise sites check that field for null and invoke it, for example tg(RealTimeFlagEnum.Alarm, Data) or tt(InFlag). Nothing about the behaviour is wrong. The problem is that the field names are unclear two-letter tokens, so the link between an event and the call that raises it exists only in the accessor bodies. tj and tk, for instance, are both DicDoubleEventArgs, and nothing in their names tells scale value apart from speed.

I name each backing field after its event with a lowercase first letter, so EAlarmRealTime is backed by eAlarmRealTime and EPCDataUploadHandShakeOnComplete by ePCDataUploadHandShakeOnComplete. The mapping is mechanical and easy to grep in both directions. The code also suggests a safer raise pattern: copy the event to a local variable before checking and invoking it. I am keeping the existing check-and-invoke raise sites for now. That way this stays a pure rename, with add, remove and invoke semantics exactly as they are, and no change in how subscription is compiled. Changing the raise pattern itself belongs in its own separate piece of work.

The rename has to be applied everywhere at once. That covers the accessor bodies in each partial file, the field declarations (probably in another part of the class), and every null check and invocation, including the this.-qualified ones. Because the parts are partial classes, a name missed in any file breaks the build or leaves a dangling reference, so a full compile is the first check. Comments that still mention old names, like the ones about tt being passed InFlag or 3, need a look so they do not point at fields that no longer exist. A test should subscribe to several events and confirm each handler gets the right flag and payload. For example, the alarm handler should get RealTimeFlagEnum.Alarm, and the formula-write handler should get the parsed InFlag value, or 3 when InFlag is absent. Handlers for other events should not fire.